The test helper that starts the site under serve-site.sh can only pass one thing to the server process, a registry path set as MONO_REGISTRY_PATH. Upcoming tests need to start the site with other environment variables too, so the helper should accept any set of variables.

Right now SiteServer takes an optional registryPath string. When it is set, the constructor copies it into MONO_REGISTRY_PATH on the ProcessStartInfo before running serve-site.sh with bash. That ties the helper to one variable. Adding a new optional string parameter for every variable a test needs would grow without end, so I'm taking an optional IDictionary<string, string> instead and copying each pair into info.EnvironmentVariables. When it is null the child process just inherits the environment unchanged, as it does now when registryPath is null.

The existing registry fixture calls SiteServer with the registry directory as its second argument. It has to build a dictionary holding the MONO_REGISTRY_PATH entry, or it won't compile and won't point the server at its fake registry. A test should check that this fixture still resolves the registry-backed config. Another test should check that a variable passed in the dictionary is actually seen by the served site.